The test certificates are only made when client.pfx is missing from the bin directory, so a run can reuse a CA left over from an earlier run. Mono then does not trust that CA and the certificate tests fail. Each test run should make its own fresh CA and client certificate, and make them only once per run.

Right now Certificates.Make runs stubs/make-certs.sh only when Pfx does not exist. Once client.pfx sits in BinDir from a previous run, the script never runs again. Whatever trust setup comes with a newly made CA then does not happen, and Mono does not accept the stale CA. The file check stands in for "already made", but it really means "made at some point", not "made in this run".

I'll swap the file check for a static bool, made, that records whether the script has run in this process. Make returns early if the flag is set and otherwise sets it and runs the script. Several tests can call Make, and they still share one CA per run. I set the flag before calling TestEnv.Run, so a failing script is not retried on later calls. That seems acceptable. The class comment should drop "once" and the new doc comment should say why. A test should check that a leftover client.pfx is replaced at the start of a run and that repeated Make calls do not run the script again.